The daily update check needs to treat a release whose fix-pack number has two digits, such as 6.10, as newer than the installed build 3. If "10" is read like a decimal fraction, the release can look older, and users never hear about the update.

The existing tests call Check with a pipe-separated update record and a flag. With the flag false it runs the daily check, and with it true, as in CheckNowSaysTheLatestVersionIsInstalled, it runs Check Now. They then compare the lines shown to the user. The cases so far use single-digit fix packs like 6.3, and the message names builds, so the installed build is probably 3. A release of 6.10 is the risky case. If the version were parsed as a number, 6.10 would equal 6.1, sort below 6.3, and the daily check would stay silent. The part after the dot has to be compared as a whole integer build number.

I only need to pin this with a test. No production file changes alongside it, so I expect the current comparison already works on build numbers, and the test guards against a regression. The test gives Version=6.10 with empty WhatsNew and Trial fields and NewProduct set to <None>. It asserts that exactly one line is shown: "A new release of CodeSMART is available: build 10 (you have build 3)." That pins both that 10 counts as newer and that the build is reported as 10, not 1.